The mapping comments in the DataModel namespace still give SageFramework2 paths with a leading "ZALVOTRA/" folder prefix. Elsewhere the same comments write paths as "SageFramework2/..." or "Bll/...". The prefix should go, so that references are written one way and someone searching for the named files finds them.

In this file, the comment line that maps Comptabilite from Commercial cites "ZALVOTRA/SageFramework2/BL/Managers/RegistreRevisionManager". The lines around it name "SageFramework2/Managers" and "SF2/Managers/DocumentManager" with no such prefix. I can't tell what the "ZALVOTRA" segment means. It doesn't fit how the other paths are rooted, and it probably confuses anyone grepping the source tree. The fix is to drop the prefix and start the path at SageFramework2/BL.

I'm only changing comments. The mapping text itself stays as it is: Comptabilite from Commercial, the twin reference, and the ObjetsMetiers note. A companion comment that cites NextEcheanceReglementHelper under SageFramework2/BL/I7_70 needs the same edit. Other files may carry the prefix too, so I should grep for "ZALVOTRA/" across the repository before I finish. Comments don't affect behaviour, so no test applies. A build only confirms that the file still compiles.